The command-line host that plays the main scene from typed commands cannot simulate a device with no network, so the game's offline paths, such as the shop's video offer, cannot be tried by hand. Also, when `inspect` prints a field that holds a component, it shows only the object's name, which hides which component is referenced.

The host registers the Main scene, hooks `onGameStateChanged`, loads the scene and runs two frames before it reads commands. Nothing sets the network state, so the game always sees whatever the host reports by default. The tests already call `Host.SetReachability(NetworkReachability.NotReachable)`, so I can use the same call from the host. I'll check `args` for "offline" and make the call before `SceneManager.LoadScene("Main")`, so scripts that read reachability at startup already see no network. A runtime command to toggle it is not needed for now. The header comment should mention the argument.

In `Format`, a Component is a `UnityEngine.Object`, and its name is its GameObject's name. So a field referencing a Transform or a Button prints the same text as one referencing the GameObject. I'll print components as "name (TypeName)". I'll also write the destroyed-object check as an explicit cast compared to null, so Unity's overloaded equality catches destroyed objects, and test it before the Component branch. The Component branch reads `gameObject`, which fails on a destroyed component. That check no longer catches a plain null. I still need to see how the later branches handle it.